Several doc comments in the browser host row and view model still use enum member names that no longer exist: None, Moved, Replaced, Found, OtherProgram. Anyone reading the comments gets a wrong picture of the states. The comments should name the current members, so they match the code again.

The IsInstalled comment says "None" marks a missing browser, but the property compares against ExtensionState.BrowserNotFound. The comment on the Status switch talks about Moved, Replaced and "Extension Found", and explains the order of checks with those names. In the view model, a comment about which outcomes drop the sharing note says OtherProgram. All of these look like names left over from before the enums were renamed. The code paths are fine. Only the prose is stale, and it now misleads readers about precedence in the Status switch.

I am mapping each old name to its current member: BrowserNotFound for None, QualeliaMissing for Moved, Other for Replaced, Installed for Found, and LeftOther for OtherProgram. I should check these against the actual enum declarations and the order of the arms in the Status switch, so the "first match wins" wording stays true. This is comment-only work, so behaviour does not change and no test is needed. I will search the project for any other comments that still use the old names.